The client-side authorization code packs several interfaces into the same files as the classes that implement or consume them, and its services capture their dependencies through primary-constructor parameters, which stay mutable and sit apart from the rest of the codebase's conventions. The reference-token handler, the token storage service, the refresh service and the authentication state provider should each hold their dependencies as read-only fields, and each interface should live on its own. Nothing about how requests are authorized, refreshed or rejected may change; the aim is clearer structure and easier navigation.

Today ReferenceTokenAuthorizationMessageHandler declares its four dependencies as primary-constructor parameters and uses them directly inside SendAsync. It first lets every IDefaultHeaderProvider add its headers, then, when ShouldAttachReferenceToken allows it, reads the stored token, and if Validate reports it invalid asks the refresh service for a new one, falling back to the unauthorized handler's HandleInvalidReferenceToken. After the inner send, a 401 response is handed to HandleUnauthorizedRequest. The IDefaultHeaderProvider interface sits at the top of this same file, and in the authorization area IReferenceTokenService, IRefreshReferenceTokenService and IUnauthorizedRequestHandler share a file with ReferenceTokenService and RefreshReferenceTokenService.

The need is structural. Primary-constructor parameters are captured as ordinary mutable state, so nothing stops a later edit from reassigning one, and the style differs from code that uses explicit fields. Mixing interfaces with implementations also makes it awkward to find a contract or to depend on one without pulling in the other. I could keep the primary constructors and simply assign them to readonly fields, but that duplicates every dependency under two names; a plain constructor that sets private readonly fields is the clearer single form. Likewise I split each interface into its own file rather than grouping them all into one contracts file, so each type is found by its name.

The edge I care about most is dependency injection. Each class must keep exactly one public constructor with the same parameter list, so the container resolves it as before. RefreshReferenceTokenService must still resolve HttpClient from IServiceProvider inside RefreshReferenceTokenAsync rather than in its constructor, because the HttpClient's message handler depends on this service; moving that call would reintroduce the cycle. The Binding attributes and their scoped lifetimes must travel with the classes unchanged. Namespaces must stay put: IDefaultHeaderProvider in DalleRio.Application.Clients, the token interfaces in DalleRio.Application.Client.Authorization, or callers stop compiling.

Alongside this handler, ReferenceTokenService, RefreshReferenceTokenService and CustomAuthenticationStateProvider get the same constructor-and-field treatment, and IReferenceTokenService needs its own home too. Usings follow the code: the System.Net.Http.Json import moves with the refresh service, and the moved header interface brings System.Net.Http.Headers with it. Whatever implements IDefaultHeaderProvider or IUnauthorizedRequestHandler elsewhere should still compile, which is worth a look.

Since behaviour must not move, tests should pin the handler's flow: providers' headers are added on every request; a valid token is attached with the Bearer scheme; an invalid token triggers refresh, and a null refresh result falls through to HandleInvalidReferenceToken; a 401 goes to HandleUnauthorizedRequest while other statuses pass through. A container-level test that resolves the handler and the services confirms the constructors still wire up.